The layout morph animation no longer builds against the reworked layout API. Bend points are still handled as WPF points, which the new geometry types do not fit. The bend interpolation must use the library's own point types without changing how the animation looks.

Today the bend-matching code turns each interpolated bend into a WPF point before inserting it. It gets that bend with ClosestPointOnSegment on PointD values and converts it with ToWpfPoint. The nearest-bend search then calls location.DistanceTo on the raw array element. Probably the bend collections are now typed on the library's own point abstraction, not WPF Point. If so, the ToWpfPoint conversion no longer fits the insert, and DistanceTo no longer takes the element as it is.

I will insert the PointD from ClosestPointOnSegment directly and convert each array element with ToPointD() before measuring the distance. I could instead keep WPF points and convert at every call site, but that keeps a UI type inside geometry code. The neighbouring animation class is already being moved to ILayoutDataProvider, and its labels now read UserData instead of ModelParameter, so the rest of the animation needs the same check. A test should confirm that the inserted bends and the chosen closest index are the same as before.